The test class and the script that walks through the game each keep their own copies of the small helpers that run frames, find a component, check whether an object shows, and list which children of an object are active. The copies are starting to drift, and the new tests for the main menu, stage selection and vehicle selection need the same helpers. I want one shared set that both can call by the same names, so new tests stay short and read like the walkthrough. The scene builder's target setup should also stop fixing positions that nothing needs.

Today the scene builder only constructs scenes and offers Touch, which sends a collision or trigger message to the truck. Frame stepping, component lookup and visibility checks live elsewhere. JobTests has its own static Run, Find and Shows. The walkthrough script calls Run, Find, Shows and Active unqualified, so it probably has its own local versions too. Touch repeats the FindObjectOfType call by hand. Keeping these in more than one place is the cause of the drift, and every new test file would add another copy.

I'll move them into this static class as public members: Run(frames) steps Engine.Frame, Find<T> wraps FindObjectOfType, Shows(name) checks GameObject.Find against null, and Active(parent) returns the space-separated names of the parent's children that are activeSelf. Callers can then use `using static Scenes` and write Run(1) or Active("Vehicles") directly. I'm choosing that over a separate helper class because these calls sit naturally beside Touch and Register, and the tests already refer to Scenes. Touch will use the new Find. There is one edge case: GameObject.Find only returns active objects. Shows is meant to report exactly that, but Active throws if the parent itself is inactive. That's fine for the "Vehicles", "ParkingPoint" and level parents the callers pass, which are active when queried.

I also want to simplify Target. It currently takes a position that every caller must supply. The NextTarget and NextTarget2 positions don't seem to matter to any caller, though I'll check that the game code doesn't read them. I'll have Target return the Transform and drop the parameter. Then only the parking points, whose spread along x matters to the walkthrough's truck and arrow output, set a position. They do it through the returned transform, and the two NextTarget fields take .gameObject.

Whatever still defines its own copies then has to change. In JobTests, Run, Find and Shows go in favour of `using static Scenes`, leaving only Open, Pref and Park local. The walkthrough script drops its Scenes. prefixes. The tests should pin down Active's output, such as exactly "Vehicle4" after OnPrevious wraps and "Vehicle2" after two OnNext calls, and Shows for the exit and steering dialogs. The existing level and parking tests must keep passing with targets built the new way.